Two UI tests each wire up their own handler on the status label that clicks キャンセル through the form's message queue once a given status text appears. The code is duplicated. The tests should share one helper so the cancel-at-status behaviour is written once and stays consistent.

Right now the retry test and the site download test each subscribe to lblStatus.TextChanged. When the text equals their target string ("動画のリンクを取得中..." in one and "ダウンロード中..." in the other), they BeginInvoke a PerformClick on BtnCancel. They go through BeginInvoke so the click reaches the form through the message queue, the way a real user's click does, and not re-entrantly from inside the label's event. The two copies differ only in the text they watch for. I'll move this into the shared Ui helper class, which already has Get and the message-box helpers, as a static method that takes the form and the text.

Both tests keep their own `status` local, because their QueueToFile completion check still waits for "中止しました". Only the subscription moves. The handler is never unsubscribed, so it could fire again if that text showed up a second time. The retry test's InRange of 1 to 2 page fetches probably allows for that, so I'll keep the current behaviour and not add an unsubscribe. The tests themselves are the check that nothing changed: each should still end with the cancelled status and the same assertions passing.